Automation clients cannot tell a platform object to load a real-time application and start it. Today they have to go around the platform object for this. I want a load call on the platform automation object that takes the application's full path. When the load fails, the call should raise a COM error that names the application and the platform, so that scripts notice the failure.

The automation platform object already guards its calls with ThrowIfNotAccessible. That check throws a COMException when the object is Disposed or when OwnerPlatform is null, but nothing on the object loads an application. The owner platform can do it through IRTApplicationSupportingPlatform.LoadRTApplication, which takes a path and LoadOption flags and returns null when the load fails. I add a virtual LoadRealtimeApplication with DownloadIfChanged | LoadAndStart as the default, so subclasses for particular platform types can override it. The shared work goes into a protected LoadApplication that takes explicit options. That method first calls ThrowIfNotAccessible, then casts OwnerPlatform and turns a null result into a COMException that names the path and UniqueName. A client that is given a COM error has a clear signal, where a silent null would leave it guessing.

The cast assumes the owner supports real-time applications. If it does not, the client gets an InvalidCastException, so that probably needs a look. The LoadOption enum also grows in another file, and overrides may pass other flags. Tests should pin down four things: the default options that get passed, the exception on a null result, the exception once the object is disposed, and that a successful load throws nothing.